The key-logging code in the dev tools uses a vague local name, `keysPressed2`, for the list of controls caught through the enabled-control check. A sibling drawing loop spells its loop variable `lyne`. Both make the code harder to read and review. The names should say what they hold, and behaviour and log output should stay exactly the same.

In the per-frame handler, two lists are built. `keysPressed` is one. The other, `keysPressed2`, collects each control for which `Game.IsEnabledControlJustPressed(2, control)` is true, and it is logged as "Enabled* Keys" when `IsEnabled` is set. The suffix "2" tells a reader nothing, and you have to trace the loop to learn that it holds enabled-control presses. I'm renaming it to `enabledKeysPressed`, which matches the wording of the log message and sits next to `keysPressed` without any confusion. The same clean-up applies in the text-drawing loop elsewhere, where `lyne` becomes `line`.

This is a pure rename. The declaration, the `Add` call, the `Any()` guard, and both uses inside the interpolated log string all have to change together, or the code won't compile. Those are the only references in the method. The message text, the `IsEnabled` condition and the list contents stay as they are. No test is needed beyond a build, and the logged output should be unchanged.